The forecast-record logic still names the forecast states by their Chinese member names (pending, forecast, failed) on `ForecasStatusEnum`. Those names are awkward to type, search and review, and they are out of step with the English-named enums used elsewhere. The states should use English member names, `NotForecas`, `Success` and `Fail`, with the same meaning and behaviour. Category tabs, counts, filtering, carrier re-application and server sync must work as before. The order lookup when a packet is re-forecast should also pass an explicit default when it reads the order id.

This code branches on three forecast states in several places. The constructor picks the pending category as the default selection. New records from a packet are created as pending, and records loaded from the server are marked as forecast. The carrier-config refresh skips records that are already forecast. ReCount adds failed records to `counts[0]`. The result handler sets forecast or failed from the first key of the result dictionary, and on success it writes the record locally and pushes it. The Category type switches on the status to set its title, its filter lets the pending tab also show failed records, and `CreateCategories` builds the pending and forecast tabs. Every one of these places refers to a Chinese-character member name on `ForecasStatusEnum`.

The need is a rename, not a change in logic. I map 待预报 to `NotForecas`, 已预报 to `Success` and 预报失败 to `Fail`, and I touch each reference in this file. Code that probably also changes elsewhere in the same effort moves to English member names too, such as the reminder types and order states. So this file has to compile against the new names rather than keep aliases. I prefer a clean rename to marking the old members obsolete. Keeping both would leave two spellings for one state, and the `switch` in Category and the `!=` check in the carrier refresh would become harder to reason about.

Titles are still produced by `GetDisplayName()`. If the display attribute on the enum keeps the Chinese text, the tabs look the same to users. That has to be checked on the enum itself. The enum's underlying values also need to stay as they are. Records are cached locally and synced, and if ForecasStatus is stored or sent as a number, any reordering would silently swap states. If it is serialized by name anywhere, existing data holding the old names would no longer read back. I need to look at how the record collection and the server payload encode this field before I trust the rename to be purely cosmetic.

Separately, the re-forecast path splits `item.OrderId` on commas and converts the first part to an id for `GetOrder`. I plan to pass `0` to `ToInt64` explicitly. That is probably the fallback value when the text is not a number, but I should confirm what the overload does. If it does fall back to 0, a malformed id leads to a lookup for order 0, which should come back null and skip the packet through the existing `order != null` guard. That depends on how `GetOrder` treats 0, which still needs a look.

The `First` call in the constructor still throws if `CreateCategories` stops including the pending category. After the rename, the predicate and the factory name the same member, so that stays consistent. In the Category `switch`, both cases still set the same title. `Fail` has no tab of its own and is reached only through the pending tab's filter, which does not change.

A test should cover these points. `CreateCategories` should return `NotForecas` and `Success` in that order, and the constructor should select `NotForecas`. The pending category's filter should accept `Fail` records, and ReCount should count `Fail` in `counts[0]`. A true result key should yield `Success`, and a false one `Fail`. The carrier refresh should leave `Success` records untouched. A round trip through whatever persists the records should keep each status unchanged, and a non-numeric order id on re-forecast should not throw.